The attribute parser classes in Dalronia.Formatting.Attributes alias Dalronia.Xml.IAttribute under the unclear name n1CE3Attribute. Readers cannot tell what the value maps hold without chasing the using directive. The alias should read as the interface it stands for, consistently across every attribute class.

Each of these enum-style attribute classes, the underline one here included, has a using directive that binds n1CE3Attribute to Dalronia.Xml.IAttribute. The only use I see in this file is the element type of the private readonly values field, a StringKeyDictionary built by AttributeFactory.CreateAttributeMap. The name is opaque and sits next to readable aliases such as IXmlNode and XmlTree, so it is purely a readability problem. The runtime type does not change.

I keep the alias approach rather than swapping in a plain namespace import, because the sibling aliases in the same header follow that style. I rename it to IAttribute and update the field's type argument. The same edit goes into every sibling class: Unit, PositionType, ReferenceType, TabStop, TabAlign, Visibility, Speed, ThemeColor, NoteEnd, IndentType and others. I still need to check for any remaining n1CE3Attribute references and for an IAttribute name already in scope that could clash. A clean build is the main check, and existing parsing tests should pass unchanged.